When a pet photo is taken or picked, the view model reads the media file by opening streams that it never closes. The file object itself is also never released. On top of that, the preview image is built from one stream that is handed out on every request. If the image control reloads, it gets a stream that has already been read or closed, and the preview can come up blank. Both photo paths should release their resources and give a reliable preview that can be reloaded.

Both photo handlers behave the same way. Each calls `file.GetStream()` and copies it into a `MemoryStream`, then calls it again inside the retry loop if `fileBytes` comes back empty. None of those returned streams is ever disposed, and `file` is kept after the bytes are copied, so the platform file handle probably stays open. The preview has a second problem. A single `System.IO.MemoryStream` is created over `fileBytes` and captured, and the `ImageSource.FromStream` factory returns that same instance each time. The factory can run more than once, and the image loader probably disposes or fully reads what it gets, so later loads see a finished stream.

I'll wrap each `GetStream()` call in a `using` so every attempt, including each retry, closes its stream. I'll dispose `file` right after the memory stream block, because by then the bytes already sit in `fileBytes` and `Mascota.Foto_1` only needs that array. For the preview, the factory will build a new `MemoryStream` over `fileBytes` on every call. That costs nothing, since the array is shared rather than copied. Rewinding the shared stream would still break once the loader disposes it. The retry loop and `Task.Delay` stay as they are. The same fix goes in both methods. A test should check that the image source can be loaded twice and still gives the full bytes.